OS.TempDirectory and OS.WindowDirectory need coverage that shows they report what the running system provides. The temp folder should match the platform's temp path. The Windows folder should follow the WINDIR environment variable, and lookup should fail loudly with a Win32Exception when that variable is unset.

The surrounding tests check OS flags such as Is64bitOS and IsUnicode against the real environment. Nothing yet pins down the folder accessors. I'm adding a fact that compares OS.TempDirectory with Path.GetTempPath(). For WindowDirectory I want to control the input, so the test sets WINDIR to a fixed value like "/opt/windows" and expects exactly that string back. It then clears the variable and expects a Win32Exception, which is the contract I want when the folder can't be found. I still need to confirm that the current accessors read from these sources rather than returning hard-coded or cached values. If they cache, the second assertion would fail and the accessors would need changing too.

Changing process-wide environment variables can leak into other tests. So I save the original WINDIR first and restore it in a finally block, even if an assertion throws. The new test needs System.IO for Path and System.ComponentModel for Win32Exception.